The hardware-origin section misjudges some laptops. A 4th-gen Intel part such as the i7-4700HQ is dated 2015 instead of 2013, and Ryzen 7040-series chips like the 7840HS get no rated memory speed, so a slower DDR5-4800 module goes unflagged. Both should be reported correctly.

When the name table misses a chip, the year fallback maps four-digit 2nd–5th gen numbers with 2011 + gen, so "4700" gives 2015. The 6th–12th gen branch already uses 2009 + gen, and 2009 + gen is also right for the older parts (gen 2 → 2011, gen 4 → 2013). Using one offset fixes it; a per-generation table would be more than this needs. In MaxMemMts, the Ryzen pattern only takes blocks 70xx or 74xx, and the 5600 rule wants block[1] '0' and block[2] '4'. The 7040 family is 7x40, so "7840" never matches. I'll accept any 7xxx block and test the third digit for '4' and the fourth for '0', still excluding 7535/7735 and keeping the HX rule on block[2].

The test should check that yr_label for the i7-4700HQ starts with "≈ 2013 ". It should also check that the 7840HS gives or_ram_slow with 4800 and 5600, where 4800 probably comes from the module speed the mock sets earlier.